Graphic classes and the selection behaviour can only reach SetSelected through casts to ITopoObjectGraphic or ITopologyFigure. These casts clutter the DataContext wiring and the mouse-selection code. The selection methods should be callable directly on the graphic or figure, with selection behaving exactly as before.

Today, when the DataContext changes, this graphic unsubscribes ChangeViewModelProperty and SetSelected from the old view model and subscribes them to the new one. SetSelected is reached through a cast to ITopoObjectGraphic, which suggests it is an explicit interface member. The location plan graphic does the same, and the selection behaviour casts figure to ITopologyFigure before calling TopoGraphic.SetSelected. I plan to expose SetSelected as an ordinary member of the graphic and make figure's static type carry TopoGraphic, probably in files not covered here, so that the casts can go.

The key risk is delegate equality. The old subscription must be removed with -=, which only matches if the target and method are the same. So the += and -= must use the same method group, and the class must not keep a second, separate explicit interface SetSelected that would bind to a different method. A test should swap the DataContext and check that calling SetSelectedDelegate on the old NodeXYViewModel no longer reaches the graphic, while the new view model does.